The "选择日常办理的涉税事项" step in account setup should list the tax matters pushed to the account, with each one ticked. Today it does not show the account's pushed tax matters as selected. Users need them pre-selected so that routine handling is set up correctly.

The enum in the report helper defines SSSX as Exigence + 1, with Issue and Twelve following it. Those values probably do not match the lx codes in the catalogue. Tax-matter rows are lx 3, the same as TypeQ, and tax-source matters are lx 4, the same as NotDraft. So when UserControlAccountSSSX filters account.ReportList by type, the pushed items probably never match. I want to alias SSSX to Others and Issue to SWWT, and move Twelve to Exigence + 1 so it keeps a distinct value. I prefer aliasing over adding special mapping code in the control, because the catalogue codes already exist. Anything that persisted the old numeric values of SSSX, Issue, Twelve or the members after them still needs a look.

For the test, I extend the gateway registration test that already asserts ZZ038 is in ReportList. It loads the control with LoadReportItems and asserts that GetSelectedIdList returns exactly 2000 and 2002, in that order.